Robot paths from FindPath are sometimes invalid. When there are several obstacles between start and target, for example two walls one field apart or a wall field right before the destination, the returned path can jump straight to the end or cross a blocked field. Every step should be to a neighbouring accessible field and the path should finish on the target, or FindPath should return null when there is no way through. Otherwise units walk through walls.

FindPath walks the straight line from start toward end and detours when it meets a wall. The detour logic is in that loop, and I still need to trace it in full to pin down exactly when nextToWall ends up set. After the loop, whatever state it leaves, the code appends end whenever newCheck is not already end. If the walk stops short because of a further obstacle, that append creates a jump, possibly over or onto a blocked field. My fix, in both the horizontal and vertical branches: when the loop ends without nextToWall, call FindGoAround from the last point in newPath to end. Its result is appended, and if it returns null, FindPath returns null. The old append of end stays only for the nextToWall case.

FindGoAround marks visited fields with values of 3 and above during its search. Today those marks are cleared back to 2 only once, at the top of FindPath. With FindGoAround now possibly called more than once per FindPath, stale marks from one search would corrupt the next, so the clearing belongs at the start of FindGoAround itself. The start and end checks against 1 in FindPath are unaffected, because marks are never 1. The test should build two parallel walls one field apart plus a single wall field just before the end, then assert that the path ends at the target, every field is accessible, and consecutive fields differ by at most one in x and in y.